When an actor is cleared while several melee attackers are engaged with it, only some of them release it. The rest keep pointing at an actor that is gone. Clearing an actor should free every melee attacker so that none of them is left holding a stale target.

RemoveMeleeAttacker walks attackerList from index 0 upward and calls RemoveAttackTarget on each attacker. Each attacker takes itself off this list as it lets go. That means the list shrinks during the forward loop, and the element that slides into the current index gets skipped. With two attackers, the first releases, the second moves to index 0, and i becomes 1, so the loop ends while the second attacker still holds its target. I'll iterate from the end instead. Removing the current element then never shifts any entry the loop has yet to visit. Copying the list first would also work, but it allocates for no benefit, and the attackers already manage their own removal.

The test should set up two melee actors that both target one actor. taunt goes to 2 so that both can attach, which probably means taunt limits how many attackers an actor accepts. It should confirm attackerList holds two entries, then call Clear on the target, which probably reaches RemoveMeleeAttacker, and assert that both attackers' attackTarget is null.